In InternalCheckDatabaseServer, the local variable that holds the server address (name, plus port when one is given) is called `succeed`. That name reads like a success flag and misleads anyone reading the ping check and the error log. Rename it so it says what it holds, with no change in behaviour.

InternalCheckDatabaseServer returns true right away when dbServerName is null or empty. Otherwise it builds a string: the bare name when dbServerPort is 0, or "name:port" when it is not. It passes that string to Reseau.PingTest. When the ping fails it logs "Le serveur de base de données <{DbServer}> ne répond pas." and returns false. The string is stored in `succeed`, which sounds like a boolean result, not an address. The log placeholder already calls it DbServer, so `dbServer` is the natural name and keeps the two in line.

This is a pure rename. The port-0 branch, the ping call, the message template and the return values all stay as they are. The same kind of cleanup is going through nearby code, such as `instance2` in the DBStore worker creation, so this fits in with it. No test needs to change. The existing coverage of the unreachable-server path should still pass, since the logged value is the same string.